Dodger NPCs (aiType 3) are supposed to notice the player closing in behind them in their lane and swerve out of it. Nothing in the race tests checks this, so the evasive behaviour could break without anyone noticing. It needs test coverage.

Right now the race tests cover the HUD, continuing a race and similar flows. Nothing drives an NPC's own AI. A dodger's AI normally starts only some time after it appears, and the comment I'm writing puts that at 1.1 s. Waiting that out would make the test slow and timing-dependent. So I set npc.aiCheck directly and skip the delay instead of waiting on the clock.

The test will reach a race, take an NPC from InFront(false), set aiType to 3, and put it 20 units ahead of the car in the same lane. It will then assert through Until that npc.moveLine becomes true within 0.5 s. That pins down the reaction, and that it happens quickly. I'm not pinning which lane it moves to. The small y offset keeps the NPC on the road surface. If aiCheck isn't what gates the AI, the test fails and tells me so.